The property accessors of the drawer transaction, in DrawerTransactionBase.3.cs, read DRAWERTRANSACTION columns such as TRANAMT, TRANTYPE, DRWRKEY and VOIDDTTM by name. The data class those accessors read gives no way to refer to those column names. Each name is therefore spelled out on its own wherever it is used, and a typo or a renamed column shows up only at run time. I want the data class to state the column names the accessors depend on, so the accessors and the data class agree on one spelling.

DrawerTransactionBaseData derives from ComponentData<DrawerTransactionBaseData> and holds plain public fields such as ADDBY and ADDDTTM. Nothing on it names the columns that the property accessors in DrawerTransactionBase.3.cs read, so those accessors probably pass bare literals like "TRANAMT" to CanAutoLoad and SetDataValue, as the new escrow classes do. I am adding one read-only string property per column the accessors touch, from Column_ADJREAS through Column_VOIDREAS. Each returns exactly the column name in upper case. This gives the accessors a single named source for each string, and a misspelled member fails at compile time.

I considered a static array like the Columns array that the escrow data classes keep for GetColumnIndex. That array is private and exists for index lookup, though. What the accessors need is a name per column they can reference. Instance properties keep the names next to the fields of the same data class. The values have to match the column names exactly, because lookups elsewhere go by name, and in the escrow classes they go through name.ToUpper(). Any spelling drift would silently miss.

The file's using directives for Welririx.DAL.SQLClient, Welririx.ExceptionHandling and Welririx.Foundation.Utility are probably no longer needed here, so I am dropping them. The build will confirm that nothing in the file still depends on them. The accessors in DrawerTransactionBase.3.cs should then be switched to these properties. A test should check that each Column_ property returns its exact column name and that the accessors still read and write the same values as before.